In the rune screen, opening the rune upgrade view (from a rune tip) or the rune dissolve view, then closing it with its close button, should return the player to the rune screen. The same applies to closing wing training, which should return to the wing screen. The parent screen should reappear on its own, and the player should not need to navigate back to it.

RuneTipCom opens RuneUpgradeView, RunesView.OnClickDisolveBtn opens RuneDisolveView, and WingDevelopmentSubView opens WingTrainingView. RuneTipCom and WingDevelopmentSubView call ShowPanel with the third argument false, and OnClickDisolveBtn leaves it out. The wing test shows what goes wrong: after closing training it checks whether WingMainView is still shown and, if not, reopens it through JumpInterface(3327). The rune tests skip the buttons entirely and call HidePanel. The third ShowPanel flag probably controls whether the opener is restored when the child closes. I will pass true at these call sites so the UI manager returns to the parent. I prefer that to adding per-view close handlers that reopen their parents by hand.

The rune tests should press the real close buttons. For upgrade that is "btnClose" on the panel's bg, and for dissolve it is "btnClose" inside "bgCom". Each test should then wait with RunFramesUntil until RunesView is shown again before closing it. The wing test should click MidWingTrainingView.btnClose and assert that WingMainView comes back. The JumpInterface fallback should go, so a regression cannot slip through it.